The effective base plate dimensions come out wrong when scaling from one critical free edge makes the other dimension too large. Today that "too large" check compares against the full support extent. It should compare against the plate dimension plus the free edge on both sides along that axis. Only then does the code switch to the other axis as the limiting one, so bearing areas and capacities are computed correctly.

Right now, when deltax is the smaller free edge, the code computes effective dims from the critical width. It then checks whether EffectiveLength exceeds Math.Abs(maxY - minY), meaning the whole support extent along Y. If it does, it recomputes from the critical length using deltay. The else branch mirrors this, comparing EffectiveWidth against Math.Abs(maxX - minX). The trouble is that the support extent is not the real limit. The effective area can only grow out from the plate by the available free edge on each side, so the bound along Y is BPLength + 2.0 * deltay and along X is BPWidth + 2.0 * deltax. Measured against the support extent, the fallback fires too late, or never, and an over-large effective length or width is kept.

I'll swap only the two comparison bounds and leave the branch selection on deltax < deltay - MathEx.ZERO as is. The question to check is whether deltax and deltay are per-side distances. The new bound assumes they are, and they probably come from the same minX/maxX/minY/maxY values, which still needs a look. A test should use a plate placed off-centre on a large support, where scaling from the width pushes the length past plate plus twice deltay but stays within the support span. It should confirm the length-critical result is used there, and also cover the symmetric case on the width axis.